The JSON wrapper model classes compare their raw JSON text ignoring letter case in Equals, while GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Right now Equals in this wrapper, and in the sibling model wrappers, checks for null and then runs String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit the mismatch: values that differ only in case are equal but can hash differently, which breaks the hash contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never the right notion of equality.

I could make the hash case-insensitive instead. Making Equals use StringComparison.Ordinal is simpler and more correct for JSON, so I am applying that across every wrapper. Whitespace and key-order differences still make values unequal, and a null _jsonString still throws in GetHashCode. I will trim the stale comments, keeping the null note. A test should check that JSON differing only in case is now unequal, and that equal wrappers give the same hash.